An update check started from the settings window's link should count as a manual check. Only the background check at startup should run as automatic. Today this marking cannot be confirmed from outside, and it must be right so each kind of check behaves as expected.

Today `CheckForUpdates(bool manual)` builds an `ApplicationTemplateApiCall`, sets `IsManualUpdateCheck` only when `manual` is true, queues the work with errors logged through `G.log`, and returns nothing. The startup passes false when automatic updates are on. Because the call object never leaves the method, no test can confirm how a given caller's check was marked. I'll turn the meaning around so the parameter says `automatic`. Every check is then manual unless the startup explicitly marks its own background check as automatic. Callers like the settings link probably pass false, so they become manual checks, which is the intent.

Flipping the meaning means every caller has to be reviewed. The startup call must change to `CheckForUpdates(true)`. Any other callers still need a look to make sure their argument now means what they intend. I'll also return the call. The flag is set before the work is queued, so reading it right after the method returns is reliable. A test should check that `CheckForUpdates(false)` gives `IsManualUpdateCheck` true and `CheckForUpdates(true)` gives false.